The over-execution-days warning (message 14002502) lands on the wrong record. When a group's summed execution days exceed the allowed count, the message goes to the first record of the next group. It should go to the offending group's own first record, so reviewers see it where the problem actually is.

The loop detects a group boundary by comparing sTask.sItem.cDivCd with cPrevUniqCd over 5 characters. At that point it checks the group that just ended: if nOverDayCnt exceeds nOver4DaysCnt, it calls tr_expert_jrnae_msg with sTask. But sTask is already the first record after that group, so the warning is attached to an innocent record in the following group. For the final group this likely falls on whatever record the loop is on when it leaves, which is probably past the group too. The loop already tracks DaysIdx, presumably the start of the current group, so I pass sPrmTaskArr[DaysIdx] instead. That is simpler than trying to remember the previous record.

Before relying on it, I need to confirm two things: that DaysIdx is still the old group's start when this check runs, and that it is only reset after the check. The comment above the check needs updating to match. A test should cover two groups where only the first exceeds the limit. The flag must land on group one's first record and not on group two's. A last group that is over the limit must also be flagged on its own first record.